Under Mono, the Form1 test that clicks the browse button hangs. The open-file dialog opens in the system temp folder, where the recording file lives, and stalls there. The test should run to completion on Mono, so the suite stays usable off Windows.

Today the test fixture takes its recording path from Path.GetTempFileName(), so the file sits straight in the shared temp folder, and Dispose deletes that one file. When the browse test clicks browseButton, the OpenFileDialog probably opens on that folder. Mono's dialog enumerates the folder's entries, and the runtime keeps named pipes there. Reading those pipes blocks, so the dialog never returns and the test hangs.

Excluding the pipes from the dialog is not something I can do from the test. Instead, each fixture creates its own random subfolder under the temp path, with the recording file named recording.txt inside it. Dispose then removes the whole folder recursively. Before the click, I set the dialog's InitialDirectory to that folder so Mono lists only our file. The existing answer thread that drives the dialog still needs a look: it should pick the file from this folder. The test should pin down that the browse flow finishes and loads the recording.